The combat code asks each fighter's state machine "what state are you in?" in several inconsistent ways. CombatManager casts members of EnemyFSM.StateNamesEnum and PlayerFSM.StateNamesEnum to int, while the tutorial states cast EnemyFSM.EEnemyState and HeroFSM.EHeroFSMState. Some enum member names used for damage text, input and attack results probably no longer match their declarations either. The project should build, and there should be one typed, shared way to name enemy and hero states, so a check cannot be written against the wrong enum and quietly compare unrelated integers.

Today CombatManager answers questions like "is the enemy attacking", "is the hero dodging" or "is the hero in rage" by comparing GetCurrentStateID() on enemyFSM or heroFSM with an enum member cast to int. It takes those members from EnemyFSM.StateNamesEnum and PlayerFSM.StateNamesEnum. The reset path that forces both fighters back to idle, ForceStateChangeImmediate, takes the same kind of int cast. The advanced tutorial states make the same comparisons through EnemyFSM.EEnemyState and HeroFSM.EHeroFSMState instead. So the same concept has at least two naming schemes, and the int cast makes either one compile against either machine.

That is the root problem. An int ID carries no type, so a PlayerFSM value compared with an enemy's state, or a stale enum whose ordering differs from the real state table, still compiles and simply gives the wrong answer. The mismatch between StateNamesEnum and EEnemyState suggests that at least one of these enums is out of date. The fix I want is for GetCurrentStateID and ForceStateChangeImmediate to take dedicated typed identifiers, EnemyStateID and HeroStateID. Every call site can then compare against EnemyStateID.Attack, Break, Idle, Block, or HeroStateID.Attack, Block, Dodge, Rage, Idle, with no cast at all. The new EnemyController already forces EnemyStateID.AnimPlay at startup, so the enemy side has to carry that type through.

I could keep the ints and just pick one of the existing nested enums. But that keeps the cast, keeps the door open for mixing hero and enemy values, and leaves the nested enum tied to one FSM class's layout. Separate top-level types for each side let the compiler reject a hero ID passed to the enemy machine, which is the whole point.

One mapping needs care. IsHeroInParryOpening currently checks HeroParryOpeningState, and the natural name on the new hero type is AttackWindup. I need to confirm that the hero FSM really registers its wind-up state where the parry-opening state used to be. If it does not, the hero could be treated as parry-open at the wrong time.

While touching these files I'm also fixing the other enum member references that probably don't match their declarations. The crit damage text moves from criticalHit to criticalDamage in the revive and interrupting-stab paths. The tutorials move from HeroActionsEnum.NONE to eHA_NoInput and from EnemyAttackResults.None to Unresolved. I should check each declaration so that "no result yet" and "no input" keep their meaning. The dodge tutorial waits while the resolution equals the empty value, so a mismatch there would stall or skip the pause. Every other caller of GetCurrentStateID and ForceStateChangeImmediate across the project has to switch as well, and any remaining int cast should fail to build, which is the check I want.

For tests, I want a few things pinned down. Each CombatManager predicate should return true exactly when its FSM is in the matching state and false when the fighter is null. After the forced reset, the hero should be in HeroStateID.Idle, and the enemy in EnemyStateID.Idle when forceEnemyStart is set. A crit from either stab path should pick the crit damage text type and a non-crit the standard one. The tutorials should still advance on enemy attack start, break, idle, and when rage ends.